When the same navigation closes a line sheet and opens a stop-point popup, the newly created popup gets closed along with the others, so it never stays visible. A popup should only be closed by a "close all" after it has actually been opened.

Today WelvavioStopPointPopup registers itself in the static mOpenPopups list from its init path, right after parenting its RectTransform and storing CurrentData. The registration therefore happens as soon as the popup is built, before OnOpen runs. If the line sheet that is being closed in the same navigation triggers a CloseAll over mOpenPopups, the fresh popup is already in that list and is closed with the stale ones. That is probably why it disappears.

I'll move the mOpenPopups.Add(this) call into OnOpen, just before SetAsLastSibling, and add a comment explaining the ordering. I'm not clearing the list inside CloseAll or special-casing the sheet, because tying membership to the actual open step fixes the cause directly. Still to check: that the close and removal path copes with a popup that was initialised but never opened, and that OnOpen can't run twice and add a duplicate. A test should build a popup, run the sheet's CloseAll before OnOpen, and assert that the popup is still open afterwards.